After a successful SMS send, the invoice screens write a copy into SMS\Outbox under the application folder. If the SMS folder already exists but Outbox does not, writing that copy fails. Whenever Outbox is missing, it should be created, whether or not SMS exists.

After a successful gateway send (API_Msg == "OK"), this code checks for CurrentDir + @"\SMS". The check for SMS\Outbox sits inside that branch, so Outbox is created only on the same pass that creates SMS. The existing comment says as much. If SMS is already there without Outbox, perhaps because someone deleted it or made the folder by hand, the later file create throws. I want the Outbox check to run on its own, after the SMS check, on every send. Directory.CreateDirectory would also build the missing parent, but I am keeping the two separate checks so the structure still matches the other forms.

The same nested pattern appears in several other invoice forms. I am fixing each one the same way and dropping the now-wrong comments. The rest of the project probably still needs a check for other copies. A test should start with an SMS folder and no Outbox and confirm that the copy is written instead of throwing.